The FNV offset basis and prime are hard-coded in every Ebx value struct's GetHashCode, and each struct writes them differently: -2128831035, (int)2166136261, 0x811C9DC5, 16777619, 0x1000193. This is hard to read and easy to get wrong. All of them should use one shared definition so the hashing is visibly uniform. Hash values must stay the same.

Right now this struct's GetHashCode folds ten fields: Recipe, Tags, UvRegions, Zones, MaterialName, PrimingTextureData, SubmeshName, Slot, CompatabilityId and UvSet. It seeds with unchecked(-2128831035 * 16777619), then for each field multiplies by 16777619 and xors in that field's hash. The numbers are the 32-bit FNV offset basis and prime. The sibling structs spell the same two values in at least four forms, so a reader can't tell at a glance that they all agree. My fix is to replace the literals everywhere with FNV1Hash.Init and FNV1Hash.Prime. I'm not changing each method's expression shape into one common helper. That refactor is bigger, and it would make it harder to show that the hash values are unchanged.

Two edge cases matter. The seed multiply sits inside unchecked(...), and that only matters if Init and Prime are consts. If they are consts, the fold is still a constant expression and the unchecked wrapper is still needed. Either way the wrapping has to match what the literals produce today. Every other struct that uses these literals needs the same replacement, and I'll grep for any I've missed. A test should pin GetHashCode for one fixed instance to the value computed with the raw literals.